The login form validation calls `.ToString()` on each text box's `Text` before trimming. This applies to the email/user name, the password and the event ID. `Text` is already a string, so each of these calls does nothing and adds clutter to an already dense validation method. This is a small cleanup across the project. The validation should read more simply while keeping exactly the same results and error messages for every input.

The validation method builds `strValidationResult` and clears `isValid` over four checks. The email regex runs against the trimmed `txtUserName` text. The password and event ID each get a non-empty check on the trimmed text. The event ID is also matched against "^[0-9-]*$". Every check reads the control's `Text` through `.ToString()` before calling `Trim()`. Because `Text` is a string, that conversion returns the same value and only lengthens already long lines, especially the one holding the long email pattern. I'll drop the `.ToString()` calls and leave everything else alone. That means keeping the regexes, the `!(... .Length > 0)` style and the string concatenation for messages. Rewriting those would widen the change past a pure tidy-up.

On edge cases, removing `.ToString()` changes no value. A null `Text` would already throw in `ToString()`, and removing the call neither adds nor removes that failure. So behaviour stays the same for blank, whitespace-only, malformed-email and non-numeric event ID input. A test should pin that down. A valid email, a password and a digits-and-dashes event ID should pass. Each faulty field should still add its own message, such as "Please Enter Event ID." and "Please Enter Numbers only.", and should set `isValid` to false. The same tidy-up is going into the controller in parallel, where `GetClientId` now parses the claim once and the 201 status check uses a named constant. Nothing else here needs to change.